The formation builder code no longer builds cleanly against the current type layout. The name `Position` clashes between the Library11x11 helper and the position type used with the protobuf-based selrizo data. The goalkeeper is referred to through a nested `Position.Positions.GoalKeeper` path that no longer matches the enum in use. The file also carries `using` directives it does not need. I want the builder to compile again with unambiguous names and with its current behaviour intact. That means the goalkeeper placement rules, the substitution check, the Roles tab filtering out goalkeepers, and the primary-position cell lookups should all work as they do now.

Right now this builder file reaches the position enum in two ways. One is a `Positions` alias pointing at `Library11x11.Position.Positions`. The other is the full `Position.Positions` form, which it uses in `CheckAndShowAddPlayerProblem`, in `ShowAddPlayerProblem`'s signature, and in the goalkeeper-aware player count check. It also calls `Position.GetPrimaryPosition` as though the bare `Position` means the Library11x11 class. Yet the sort lambda declares `Comparison<KeyValuePair<int, Position>>`, where `Position` is meant to be a data type, not the static helper. One name is doing two jobs. Now that the selrizo types are in play, the compiler can't resolve it the way the code assumes.

The cause is that the file needs both the selrizo `Position` and `Substitution` types and the Library11x11 `Position` helper. Both namespaces are imported. I'll add explicit aliases so that `Position` and `Substitution` mean the selrizo types inside this file. With `Position` bound to selrizo, the old `Position.Positions...` paths no longer point at Library11x11. So every call to the static helper has to be written as `Library11x11.Position.GetPrimaryPosition`. That covers both avatar cell lookups, for the primary and the combination position, and the comparison inside the sort.

For the enum itself I'll drop the Library11x11 alias and use the unqualified `Positions`. Its goalkeeper member is `GK` rather than `GoalKeeper`. I still need to confirm which imported namespace supplies this `Positions`, probably one already imported, and that nothing else in scope defines a type of the same name. If something does, I'd be swapping one ambiguity for another. I prefer the alias route over fully qualifying every selrizo reference. The selrizo types appear in signatures and generics across the file, while the Library11x11 helper is called in only a few places. So qualifying the helper keeps the edit small.

The `TutorialProcess`, `UIManager.Components` and `Utils` imports look unused here, so I'll remove them. That also cuts down the number of namespaces that could bring in colliding names. Before dropping each one I still need to check that no type in the file depends on it. The same kind of cleanup applies elsewhere. One file drops an unused `UIManager.Confirmations` import. Another has `using static UIManager`, which needs to become a plain `using UIManager`, since `UIManager` is used as a namespace.

There are edge cases to keep. The last-free-slot rule has to keep rejecting an outfield player when no goalkeeper is on the field and `PlayersOnField.Count` equals `MaxPlayersCount - 1`. The count check must still pick `PlayerCountCheck` for a goalkeeper and `PlayerCountWithGkCheck` for anyone else. The secondary cell lookup can still come back null, and the existing null handling stays as it is. The sort compares `GetPrimaryPosition(a.Value)` against `b.Value`. I'm keeping that expression as it stands, apart from qualifying the helper. It's worth confirming that this comparison still type-checks once `Position` means the selrizo type.

A test should first pin down that the project builds. For behaviour, it should check four things. A non-goalkeeper dropped on the GK slot shows "not_goalkeeper_on_gate". A goalkeeper dropped on an outfield slot shows "goalkeeper_on_field". Filling the last slot without a keeper shows "gk_empty_txt". Selecting the Roles tab removes players whose position is `GK` from the list.